The feedback classes in ESRI.ArcGIS.Display, NewEnvelopeFeedbackClass among them, do not expose the screen display that the feedback draws on. Callers need to get and set that display, as the IDisplayFeedback contract expects, before starting or refreshing a feedback. Every feedback class should support this the same way.

NewEnvelopeFeedbackClass implements INewEnvelopeFeedback, INewEnvelopeFeedback2 and IDisplayFeedback2, and its members are extern InternalCall stubs. There is no Display member on it, so callers cannot assign or read the IScreenDisplay through the class. Each of the other feedback classes has the same gap. The fix is to declare Display as a public virtual extern IScreenDisplay property with InternalCall on both accessors, which matches how the existing members are bound.

I add it as a public get/set property here and in most sibling classes, for consistency. ModifyDimensionFeedbackClass and CalloutFeedbackClass get only an explicit IDisplayFeedback.Display setter, probably because their interface chain needs just the setter there. That still needs a look. The remaining feedback classes need the same member. A test should confirm that Display can be set and read back on NewEnvelopeFeedbackClass through both the class and the interface.